The claw angle bolt tear-out check on the angle is computing its edge distance from the brace's longitudinal edge distance, not the angle's. Tear-out capacity through the angle leg should be based on the angle's own edge distance. Otherwise, reported capacity is wrong whenever the two distances differ.

In this claw angle design routine, the tear-out calculation calls m_designCode.BraceEdgeDistanceTearout with m_brace.LongitudinalEdgeDistance, the bolt longitudinal spacing and GetBoltAngleLongitudinalHoleSize(). The result then feeds BoltTearOutCapacity together with m_angleSection.T and GetAngleFu(). Every other input except the bolt spacing describes the angle: its thickness, its Fu and its hole size. So the brace edge distance is the odd one out. It is probably a copy slip from the matching brace-side check. I'll pass m_angle.LongitudinalEdgeDistance instead.

I'm keeping the call to BraceEdgeDistanceTearout despite its name. It looks like a generic helper that takes an edge distance, a spacing and a hole size, though I should confirm it has nothing brace-specific inside. The krFactor and bolt count logic after it stays the same. A test should use different brace and angle edge distances and assert that the angle tear-out capacity follows the angle's value.